Recording a user action against an entry id that is not known throws an ArgumentNullException instead of being ignored. Clearing the sync records also leaves the stored feed-URL mapping behind, so stale entries outlive a reset. Unknown ids should be skipped quietly, and clearing should empty every map.

When the caller passes an entry id instead of a post id, the lookup inside the lock reads `_eidMap[postIdOrEid]`. For an unknown key that gives null, and the existing comment already admits that indexing the Hashtable `_pidMap` with a null key throws ArgumentNullException. I guard the second lookup on `postId != null`. Then `psr` stays null, and the existing `psr!=null` check before `UpdateUserActions` skips the update. Catching the exception would also work, but a plain null check is cheaper and says what I mean. I update the comment to match.

Separately, the clear method empties `_pidMap` and `_eidMap` but not `_xmlUrlMap`, so a reset leaves stale URL entries behind. I add that clear next to the others. Tests should check that an unknown entry id passes through the user-action path without throwing and changes nothing, and that after clearing, every map, `_xmlUrlMap` included, is empty.